Reading a key's name or algorithm through the NCrypt wrappers does not work. GetKeyName and GetCngAlgorithm always end in a CalvaNorCryptographicException instead of returning a value. Anything that needs a key's name or algorithm from an open key handle is blocked. Both calls should return the real name and algorithm of the key.

The wrapper class is also thinly documented. Callers should not have to read the native API to learn these things:
- who owns the returned handles,
- what happens when a property is missing,
- how the silent mode and context arguments relate to the native flags.

GetCngAlgorithm and GetKeyName both go through GetUnicodeStringProperty. They ask NCrypt for properties named "Algorithm pszName" and "pszName". The native provider knows these properties as "Algorithm Name" (NCRYPT_ALGORITHM_PROPERTY) and "Name" (NCRYPT_NAME_PROPERTY). The comment in GetCngAlgorithm already says the native call must accept the string exactly as written. With the current strings, the size query in GetRawPropertySize fails and throws CalvaNorCryptographicException with the native status. So neither method can ever succeed. The doc comment above GetKeyName carries the same wrong "pszName" label, which makes the mistake look intentional.

The fix is to pass the correct identifiers, in the same way the class already passes "Key Type", "Impl Type" and "SmartCardKeyCertificate" as literal strings. I could instead get the name and algorithm from the NCryptKeyName records that EnumKeys returns. That only helps when the caller is enumerating, though. GetKeyName and GetCngAlgorithm take a key handle, and the handle can answer for itself. I'll also correct the comments, so that they name the real properties and no longer suggest the old spelling.

Some edge cases are worth writing down while I'm here.
- A missing property fails at the size query, before any buffer is allocated, so callers never get a partly filled result. That is also how a key without SmartCardKeyCertificate fails: it throws before any certificate decoding starts.
- An empty algorithm name would make the CngAlgorithm constructor throw. The same is true of the AlgId accessor on NCryptKeyName.
- In EnumKeys, enumState is closed in the finally block. If it was never set, it stays zero and SafeHandle skips the release.
- The "Impl Type" value is cast straight to ProviderImplementation, so bits without a named member survive.
- IsMachineKey reads the machine bit from the key's own "Key Type" property, not from the flags the key was opened with.

OpenCngKeyHandle and OpenNCryptKeyHandle both call NCryptDll.NCryptOpenKey with "out var". That call probably has overloads that differ only in the out handle type. I'll spell out SafeCngKeyHandle and SafeNCryptKeyHandle explicitly, so each wrapper picks the intended overload and no longer relies on the compiler resolving the out var. The native call itself stays the same in both methods.

Around these changes I'll fill in the documentation:
- The provider and key open methods get summaries and parameter descriptions.
- EnumKeys gets its exception documentation.
- The silentMode parameters get a pointer to the native remarks.
- The ownership rule gets stated. OpenProvider returns a handle the caller must dispose, and disposing it calls NCryptFreeObject. The overloads that wrap a framework handle in a SafeCngProviderHandle created with ownsHandle false never free it, so the original handle has to stay open until the call returns.

Other files change alongside this, for example the key collection filtering. Anything there that relies on key names or algorithms from these wrappers still needs a look. Unit tests can't easily reach these property reads without a real key store. The useful test opens a persisted key and checks two things: GetKeyName returns the name the key was opened with, and GetCngAlgorithm matches the AlgId that EnumKeys reports for the same key. A second check should confirm that a key without a certificate property throws CalvaNorCryptographicException rather than failing during parsing.